The event bus methods carry odd numeric suffixes: Subscribe60, Unsubscribe41 and Publish63. Call sites across the game's scene controllers, quest managers and gift panels are hard to read, and people adding new handlers easily reach for the wrong name. These should be plain Subscribe, Unsubscribe and Publish everywhere, with no change in behaviour.

Right now SceneController registers PushPopupOnTop and RemovePopupOnHide for OnNewPopupShow and OnNewPopupHide in Awake through Subscribe60, and removes them in OnDestroy through Unsubscribe41. The suffixes say nothing about what the methods do, and it is unclear why they are there. I mean to call the bus through plain Subscribe and Unsubscribe, and Publish where events are raised. The arguments and the pairing in Awake and OnDestroy stay exactly as they are. Subclasses such as MenuSceneController and EscapeSceneController call base.OnDestroy, so their unsubscription order is unaffected.

The EventBus declarations have to carry the plain names. Every caller needs updating in the same pass, including DailyQuestManager, DailyQuestCheck, OnlineGiftPanel and AchievementsCheck, or the build breaks. I'll keep no suffixed aliases around. A stale comment in MenuSceneController that names Unsubscribe41 should also say Unsubscribe. The build compiling is the main check. A test should confirm that unsubscribing with a freshly built delegate for the same target and method still removes the handler, since several OnDestroy methods rely on that.